Two indicator calculations give wrong results. True range should be the largest of three distances: high minus low, the gap between the high and the previous close, and the gap between the low and the previous close. Today, when the previous close is above the day's high, those gaps come out negative and are lost. The DMI signal's "one period earlier" series should really lag the current series by one step. Right now it only copies it. Signals built on these are unreliable, so both need fixing.

In trueRange, range1 is the max of todaysHigh-todaysLow and todaysHigh-yesterdaysClose, and range2 then takes the max with todaysLow-yesterdaysClose. Both close-based terms are signed. So a gap down (previous close above the high) yields negative terms, and the result collapses to high minus low. With high 12, low 10 and previous close 13, the correct answer is max(2, 1, 3) = 3, not 2. Wrapping both close-based terms in Math.Abs fixes it. The high-low term needs no change, though nothing here checks that high is at least low. The existing comment even says the last term is never taken as an absolute value, so I'll rewrite it and give the gap-down example next to the gap-up one.

In the DMI code, dmpMinus1 and dmnMinus1 are filled with pdi[i] and mdi[i] for i from 1 up. That copies the series in place rather than shifting it, so any comparison of current against previous sees identical values. Reading pdi[i-1] and mdi[i-1] gives the lag I want, with index 0 left at 0 as before. The loop is bounded by pdi.Length, so it reads mdi at the same indices. Its comment needs updating too. The sibling implementation in the library namespace has the same two bugs in trueRange and dmiSignal and needs matching edits. Tests should pin down true range for the gap-up and gap-down cases, and check that the lagged arrays equal the input shifted by one.